The test suites repeat the same boilerplate in many places. Each test that gets from the login screen to the main menu clicks "登入", waits for MAIN, then runs a second so the buttons show. At least two test classes also keep an identical private helper that counts how many messages of a given type the server received. When that login flow or the way received messages are read changes, every copy has to be edited by hand. The wanted outcome: each step lives in one shared place every test class can use, and the test files read more cleanly.

Right now LevelPlayTests and the other suites each get to MAIN by hand. They click "登入", call UntilScreen(eGUIType.MAIN), then Run(1f) so the main buttons are revealed. LoginTests even leaves out the Run(1f). LevelPlayTests and LevelTests each carry a private static Received<T>(GameRun) that locks game.Server.Received and counts the matches. These are copies of the same thing, so they belong on GameRun, next to Sent<T>, which already reads Server.Received under the same lock. The other choice would be a shared static helper class, but GameRun already owns the server and the screen-waiting methods. Instance methods LogInToMain() and Count<T>() keep call sites short and match how Sent<T> is used.

In this file that means three things. Both login sequences become game.LogInToMain(). The private Received helper goes. The pick-up assertion calls game.Count<NetProtocol.C2G_GetItem>(). The count has to keep taking the lock on Server.Received, because the server thread probably appends to that list while the test reads it. For LoginTests, moving to the shared method adds the one-second Run. That should only delay the back-button click a little, but I'll check it doesn't upset that test's timing.

While I'm in the boss test, I'll make one more cleanup. The first armor collider is read through the Transform's .collider shortcut, and GetComponent<Collider>() is the explicit, non-deprecated way to get it. I expect it to behave the same. Other suites need the same login swap: LevelTests, BikeTests, MenuTests and LoginTests. BikeTests can also pull its repeated options-to-remapping navigation into a local helper. No new behaviour is tested here. The existing tests should still pass, for example the one asserting exactly one C2G_GetItem reached the server, and that proves the shared helpers match the old copies.